Many of the uint3 and ulong3 operator nodes have their inputs and defaults declared but compute nothing. This covers NAND, NOR and XNOR on uint3, the arithmetic nodes that mix a ulong3 with a ulong scalar, and the ulong3 AND, OR, XOR and NAND nodes, in both their two-input and multi-input forms. Wiring one into a graph gives no meaningful result. Each of these nodes should return the per-component result its name promises, and multi-input nodes should give a defined value when no operands are connected. The same gap in the other integer vector widths should be closed to match.

In this file only some nodes work. NOT_Uint3, Pack_Ulong3, Unpack_Ulong3, the ulong3 magnitude, dot, angle, mask and comparison nodes, and NOT_Ulong3 all override Compute or ComputeOutputs. A long run of other classes stops at their field declarations and static defaults, such as ADefault => ulong3.MaxValue or BDefault => 1uL. Those classes include NAND_Uint3, NOR_Uint3, XNOR_Uint3 and their Multi variants, Add/Sub/Mul/Div in both ulong3-scalar and scalar-ulong3 order, and AND/OR/XOR/NAND on ulong3 with their Multi variants. Without an override they have no operation behind them, so the fix is to give each one its Compute.

The two-input nodes map straight onto the vector operators. NAND is ~(A & B), NOR is ~(A | B) and XNOR is ~(A ^ B). The mixed arithmetic nodes rely on the scalar being applied to every component, which the doc comments already describe. For the Multi nodes I read operand 0 from Operands, fold the rest in with the matching compound operator, and complement the result for the negated forms. An empty operand list needs its own return value. I use Zero for AND, OR and XOR and MaxValue for NAND, NOR and XNOR. NAND's MaxValue equals the complement of AND's Zero, and NOR and XNOR likewise return MaxValue, the complement of OR's and XOR's Zero. The empty AND result is Zero even though OperandsDefault is MaxValue, and that pair should get a second look.

I could write one generic fold helper and feed it a delegate per operator. But every class here is concrete and non-generic, and the existing nodes spell out their expression in place, like NOT_Uint3. A small explicit loop per class keeps each node readable on its own and avoids delegate calls in a hot evaluation path. The repetition is mechanical, so I accept it.

While I'm in the file, I'll make the existing Compute bodies call ReadValue(context) rather than ReadValue(in context). That way every read in the file looks the same as the new code. I'll check the ReadValue signature to confirm the plain form is what it expects.

A few edge cases need care. Sub with unsigned operands wraps when a component is smaller than the scalar, as the comment says, and that should be tested rather than guarded against. Div keeps its defaults of 1, but a wired zero divisor will probably throw or misbehave, depending on how the vector's division operator handles it, and that needs a look. Mul can overflow and wrap silently. The Multi nodes read each operand exactly once, in index order.

The same missing overrides exist in the sibling files for uint4 and ulong4, and for the ulong3 NOR and XNOR nodes, and they need the matching bodies and empty-list rules so every width behaves alike. In one of those files the two-input ulong3 bodies read their inputs through Evaluate instead of ReadValue. Tests should pin down each two-input operator on mixed bit patterns, and scalar broadcast in both argument orders. They should cover wraparound on unsigned subtraction and Multi folds over one, two and several operands. They should also check the exact empty-operand result of every Multi node, and that the declared defaults, like MaxValue for AND and NAND or 1 for Mul and Div, leave results unchanged when an input is left unwired.